When a binding jumps to a layer, the control that draws it looks up the layer brush by key ("CreamBrush" for layer 0, "Shift{n}Brush" for layer n). Those brushes and the layer drawings are not guaranteed to be in the application's resources, so the lookup can throw. They should always be available app-wide.

App derives from TellaRiolication. Per its summary, that startup sets up tracing, localization, the DPI resource dictionaries and QuickConverter, but nothing makes sure the layer brushes and drawings are in Application.Resources. The activator-binding code calls FindResource with "CreamBrush" or "Shift{n}Brush" whenever JumpToShift is not -1. FindResource throws when the key is missing, which is what the comment there warns about. So everything depends on the dictionary being present before any control resolves a brush.

I plan to add a constructor on App that loads LayerResources.xaml through LoadComponent with a relative Uri and appends it to Resources.MergedDictionaries. That happens before Main shows any window, so the keys resolve from any control. Adding it in the base startup or in each control's XAML would also work, but doing it once here keeps the App type in charge of app-wide resources. Because the keys are now always present, the "throws when missing" note in the control can be dropped. I'll update the class summary to match. A test should check that "CreamBrush" and a Shift{n}Brush resolve after App is constructed. I still need to confirm which shift numbers the dictionary defines.